The report export pages let users pick which columns appear, but there is no single, consistent way for a page to open its column options and show the result. Each export page should open the column chooser the same way and rebuild its grid whenever the user applies new column choices.

This page, which has a ThermalProfileDataGrid, builds its grid in GenerateGridView from ViewModel.ColumnHeaderDataItems. Opening the column options is not yet tied to a common helper, so I add a private OpenColumnOptionDialog here. It calls the new static ColumnOptionWindow.ShowColumnOptions with the page's ColumnOptionViewModel, its column items, PageType and the selected export type, and it rebuilds the grid only when that returns true. I use one shared static helper rather than creating the window on each page, so the view model setup, owner window, close callback and message box wiring happen in one place. The helper returns false for a null view model or a null column collection, and I guard against a null ViewModel myself, so a cancelled or unready dialog leaves the grid alone. The sibling pages get the same method. I also drop the StorageServices using here, which is probably no longer needed.

A test should check two things. First, applying options calls GenerateGridView exactly once. Second, cancelling the dialog, or having null columns, leaves the existing grid columns unchanged.